When a stat reaches its level cap of 500, only the regular price button is greyed out. A row priced in gold and gems keeps its second price button clickable, so players can keep trying to upgrade past the cap. That button should be disabled at the cap as well.

In the stat tab refresh, each row shows either mPriceButton or mPriceButton2, depending on the price type. Once mCharacterStatsLevel[i] equals 500, the loop sets only mPriceButton.interactable to false. For a row where mPriceButton2 is the visible button, nothing changes at the cap, and the button keeps whatever affordability state it had earlier. The comment even records that only mPriceButton is disabled. The cleanest fix is to set mPriceButton2.interactable to false in the same cap branch. Disabling both buttons, whichever one is active, avoids repeating the price-type test that picks which button to show.

The skill and passive tabs have the same cap branch at level 100 and need the same fix, so all three tabs behave alike. The cap check uses strict equality, so a level above 500 would still not be caught. I leave that as it is. A test should set a gold-and-gem stat row, such as critical, to 500 and assert that mPriceButton2 is not interactable. It should do the same for the skill and passive rows at 100.